The equation classes label their code citation "Section", although the values are clause numbers, handbook pages and equation numbers. They also use a "Normal" priority level. Both should match the renamed equation API ("Reference", "Medium") so citations read correctly and the project builds.

Right now this bolt equation builds its display entry in two branches, one with TimesFactor and one without, and both pass Section: "Cl. 22.3.4" and Priority: EQuationPriority.Normal. The shared equation constructor is probably being changed so the citation parameter is named Reference and the middle priority level is Medium. Named arguments fail to compile once a parameter or enum member is renamed, so every equation class has to follow. The sibling beam, weld, stiffener and BEP equations make the same edit, whatever order they pass the arguments in.

I keep the citation strings unchanged and only swap the argument names and the enum value. Adding an alias or a second overload would keep both spellings alive, and that defeats the rename. The values of the other priority levels, and any code that switches on priority, still need a look. A test should check that Reference is "Cl. 22.3.4" and Priority is Medium in both branches.